The CookieScript settings controller builds the Configure view path from PluginLog.Folder in two places: the GET action and the invalid-script-URL branch of the POST. If the path changes, one copy can be missed. Both actions should use a single definition so they always render the same view.

Right now the configure action returns View($"{PluginLog.Folder}Views/Configure.cshtml", model), and the save action, when the script URL fails validation, builds the same interpolated string again before re-rendering with the error and ActiveStoreScopeConfiguration set. The two literals are identical today, but nothing keeps them that way. A rename or folder move could leave the validation branch pointing somewhere else, and that would only show up when someone enters a bad URL.

I'll put the path in one private static expression-bodied property, ViewPath, in the fields region and use it in both places. I prefer a property over a const because the value depends on PluginLog.Folder, which is interpolated, so a const may not be possible. Any other view returns in this controller, or in sibling plugin controllers, still need a look for the same pattern. Behaviour doesn't change. A test should check that the GET and the invalid-URL POST both return a ViewResult whose ViewName equals the expected Configure path.